The status line for the store lists each ball and marks the selected one with *. To find the selected colour it searches the whole scene for a StoreMenu once per ball, even though the store being described is already in hand. That scene search is slow, and it could compare against a different StoreMenu than the one in the line. The selection mark should come from the same store that is being reported.

The status string already has `store` and only adds the store section when `store.gameObject.activeInHierarchy` is true. It passes `Ball` as a method group to `store.ballButtons.Select`, so `Ball` gets only the button and its index. Because it has no store, `Ball` calls `UnityEngine.Object.FindObjectOfType<StoreMenu>()` to read `selectedColor`. That is a scene search for every button. It also has no guarantee of returning this `store`. If more than one StoreMenu exists, the `*` could come from a different menu than the label and buttons next to it.

I'll add a `StoreMenu` parameter to `Ball` and pass the store through a lambda, `(b, i) => Ball(store, b, i)`, which keeps the index overload of Select. Caching the menu in a static field would be another way to do it. It could go stale across scene reloads, and `store` is already available right there. The lock check through `StoreItem.lockOverlay` does not change. A test should check that exactly the button whose `image.color` equals `store.selectedColor` gets the `*`, and that locked balls still show "(locked)".